The audit builder for trade terms takes an Incoterms value and its old counterpart, but its parameters and helper argument are still called charges and chargesOld, which looks like a leftover from the purchase-charges audit. The doc comment has to excuse the mismatch. Anyone reading or extending this code is nudged toward thinking it handles charges, which matters because purchase charges are audited separately under table 58, and this one writes to table 59. I want the names to match the type so the code reads for what it is, with no change in behaviour.

Today IncotermsAudit.Audit takes two Incoterms arguments named charges and chargesOld. It compares mCode, mName and mPost. For each field that differs, it builds an Audit through LoadCommonData, sets mField to "code", "name" or "post", and fills the old and new values with ToString. LoadCommonData also takes an Incoterms named charges. It copies mUserId, mUserFullName and mId, sets mTableId from Tables.syBa_Incoterms and sets the action to AuditAction.Update. The summary comment concedes that the parameters are named charges but the type is Incoterms. That is a sign the naming is wrong, not something to document. The remarks on LoadCommonData stress that table 59 keeps these entries apart from purchase charges on 58. The charges name works against exactly that separation.

The fix is a pure rename. Throughout, charges becomes incoterms and chargesOld becomes incotermsOld, in both Audit and LoadCommonData. I also drop the apologetic sentence from the summary and keep the table 59 note. I am not reworking the structure. The near-identical blocks inside the generated-entries region, and the shared layout with the charges audit, might suggest pulling out a common helper. That would be a real behaviour-bearing refactor, and it does not belong with a naming fix. The InventoryCategoryAudit class has the same problem, with inventory used for an InventoryCategory, and it gets the same treatment alongside this one.

Because the names are positional parameters of a static method, callers that pass arguments by position are unaffected. Any call site that uses named arguments such as charges: would break, so I still need to search for those. I also keep the "Both names must be non-null whenever they differ" comment, since the mName block still calls ToString on both sides and that caveat remains true. Every reference inside the method must be renamed consistently. A missed one would either fail to compile or, worse, point at the wrong object if the old and new arguments got swapped.

A test should pin down that behaviour is unchanged. Given an old and new Incoterms that differ in code, name and post, Audit returns three entries with fields "code", "name" and "post". Old values come from the second argument and new values from the first. Each entry carries the row id and user from the first argument, the syBa_Incoterms table id and the Update action. Identical inputs should yield an empty collection.